When editing a training notice, the list of training classes that belong to the notice's resource comes up empty or broken. The condition passed in from the page is handed raw to the class query. The grid should list the resource's classes, with the right count.

The TrainingClassEdit grid builds its page by calling TrainingClass.Query with the Condition string exactly as the client sends it. For the notice edit page that string is in the encoded filter form, something like "A_ResourceID_I_=_" plus the id and a "§" terminator. Query probably expects a SQL-ready condition, so the raw text either matches nothing or fails outright. The other grids in this area probably run their conditions through PublicFrame.FormatCondition first, so the fix is to do the same here rather than parse the encoded string by hand in this one method.

I'll add a test that signs in and creates a class with a marked name. It reads the class's ResourceID from Register_TrainingClass, then calls Grid(20, 1, ...) with the encoded ResourceID filter. The test should check that the output reports "<Count>1</Count>" and contains the class name. That shows the filter was turned into a working condition and matched only that resource's class.